The record encoders still reach a record's entry pair through the old `Records`/`Sections` member names, but the record type they receive now exposes that pair as `Value`/`Key`. The encoders need to read the same style and metrics entries through the current names so that the project builds and behaves as before.

Right now this encoder gets its style entry through `document.Entries.Records.Entries.dje_zRV2RXBQP_ejd` and its font metrics through `document.Entries.Records.Entries.dje_zVHRWHQ7AJXB3XXFJ2A6VE_ejd`. The entry container has become a key/value pair: the other `RecordEncoder` parts switch to `.Value` where they used `.Records`, and to `.Key` where they used `.Sections`. Several writers there also now take an `ObjectRecord` where they used to take `DocumentModel` or `DrawingDocument`. This file has to follow the same mapping. Both accesses here go through `Records`, so both become `Value`. I keep the rest of each chain as it is.

This is a rename of the accessor only. The same object has to come back, because `metrics` is changed in place by the defaults and by the out-of-range reset, and `parameters` may have one field changed by the ranged read. Those changes have to stay on the document's entry and not land on a copy. It probably makes sense to check whether this file's parameter types need the `ObjectRecord` change too. A test should confirm that the written output and the in-place metrics changes match what they were before.